When the additional columns of the flushing results grid are applied more than once, the columns inserted earlier stay in the grid and the new ones are stacked on top. The result is duplicated or stale columns. Each time the configuration is applied, the grid should show exactly the currently configured extra columns next to the XAML columns.

Right now AddColumns walks AdditionalColumns and inserts each new GridViewDataColumn into FlushingResultsGridView.Columns at columnInfo.Position. It never removes anything, so every call adds another set. When AdditionalColumns is null it just returns, which leaves whatever was added before. The view does not remember which columns it created, so it cannot tell them apart from the two XAML columns.

I plan to keep a readonly list of the columns this code inserts. At the top of AddColumns I remove each one from the grid and clear the list, and I do this before the null check so that setting AdditionalColumns to null also removes them. I don't want to clear the whole Columns collection, and I don't want to trim it back to a fixed count, because the XAML-defined Volumen/Dauer columns must stay. Removing first also keeps Position correct: it then indexes into the column list as it comes from the XAML. A test should call AddColumns twice with different configurations and then with null, and check the count and order of columns after each call.